The `parse` method that splits an input line into a tag, a script name and submetric fields creates arrays before each `Split` call and then throws them away at once. It allocates a 6-element array for the space-separated tokens and 3- or 4-element arrays for the comma-separated ones. Those sizes look like limits, but they do nothing, because `Split` returns its own array. This misleads anyone reading the method about how many tokens it expects. The wanted outcome is the same parsing behaviour with no dead allocations and no misleading sizes. This fits the wider naming and tidy-up pass across the project.

Right now `parse` declares `getTokens` as `new string[6]` and then reassigns it to `instr.Split(delimiter)`. Each branch handles a count of `getTokens.Length` equal to 2, equal to 4, equal to 5, or greater than 5. Each branch does the same thing with `tokens2`: it creates a fixed-size array (3 in the first branch, 4 in the others) and immediately overwrites it with the result of splitting `getTokens[1]` on commas. The first allocation is never read, so it is wasted work and it documents limits that do not exist. A reader might assume that a line with more than six space-separated tokens is cut short, but the `> 5` branch shows that larger counts are expected.

The fix is to declare each array where it is assigned from `Split`. I am not adding length checks here, because that would change behaviour. Malformed input, for example a second token without a comma in a line of four or more tokens, still reaches `tokens2[1]` and throws as it does today. That may deserve separate attention, but it is outside a cleanup whose goal is identical output. The other edits going in alongside this have the same spirit: fixing the `trmRegistry` spelling to `tmrRegistry` and updating its callers, renaming constructor parameters from `stream` to `path`, giving the drive-letter variables meaningful names, and returning `GetString` results directly in the decoder. None of these affects the parser.

Nothing else has to change for this method. A test should feed lines that produce 2, 4, 5 and more than 5 space-separated tokens and check that `str_Tag`, `str_Scriptname` and `str_submetric_name` match what the current code produces. That includes the first-character trimming of the script name in the two-token case and the last-character removal of the submetric name. It should also check that a line with six or more tokens is handled the same way as before.